The view model's single-element delete method is called DeleteElementIds, but it takes one ElementId and returns 1 or 0. Other names in the windows are also misleading. The name should match what the method does, so callers and tests read correctly.

The view model method DeleteElementIds takes one ElementId and a transaction name. It runs a single transaction and returns 1 when the element goes, or 0 when Revit refuses and the transaction rolls back. The plural name suggests it accepts a collection, which confuses anyone reading the call sites. Every caller loops over ids and adds up the results, in the reference plane, level and view loops. I'm renaming it to DeleteElementId rather than changing it to take a list. The windows update a progress bar after each id, and the per-id transaction is what keeps a refused delete from taking the whole batch down with it.

Every caller has to follow the rename. I'm tidying nearby names at the same time: p1 becomes nCounter, WipeAnything becomes WipeModelsCmd, the XAML doc comments are fixed, and dead locals such as nRp and an unused ids variable go. The tests should keep checking the same behaviour under the new name. A real delete returns 1, removes the element and marks the document modified. A refused id returns 0, leaves the level in place, leaves the document unmodified, and closes the transaction so the next delete can start.